The start test that places a house beside the town centre taps a hard-coded offset. If that spot is blocked, the tap places nothing or lands somewhere else, and the test fails or passes for the wrong reason. It should find a valid spot, confirm a new, unfinished house appears, and then wait for it to finish building.

Right now the test computes its spot as the town centre's position plus a fixed offset of (-14, 0, -10). It looks there and taps the screen point. It then takes the first player house in g.buildings and waits up to 120 seconds for it to be complete. Nothing checks that the spot is legal ground. The lookup also reads kind and team without first checking that the entry is still alive, so a destroyed building in the list could break the lambda. I will keep the same offset as a preferred position but pass it through g.FindBuildSpot for BuildKind.House. That way the tap goes to a place the game accepts, and the layout the test intends is kept.

I will also add a check that the entry is alive, the b && part, before reading its fields. Then I will assert that house.complete is false straight after placement. That shows the house was truly placed as a construction site and was not a building that already stood. Only then does the existing wait for completion count as real evidence of building. FindBuildSpot's behaviour needs checking so that it returns a usable position near the hint.